The operation and action type names used by the web interface configuration are inconsistent. Some carry an "Operation" or "Object" suffix and others do not, and the same concept goes by different names in different places: the mailbox "enable" entries versus the "establish e-mail" operation classes, "DeleteEMailAddress" versus "DeleteEmail", "ExchangeTasksOperation" versus plain names. This makes the exported operation list and the code that matches on these types hard to read and easy to get wrong. I want one consistent, suffix-free naming used everywhere, with the exported operations otherwise unchanged.

The export routine in this file builds a list of operation DTOs. It enumerates every `OperationType` value, filters out `CommitChangesOperation` with an explicit `Except`, and looks up the Exchange tasks entry by casting `GetOperation(OperationType.ExchangeTasksOperation)` to `ExchangeTasksOperation`. It then loops and, for the mailbox-related values, switches on the type. Each case builds a `CreateMailboxOperationDto`, a `MoveMailboxOperationDto` or a `SimpleOperationDto` tagged with the same enum value. The `Enabled` flag combines `exchangeTask.Enabled` with a per-feature flag.

The underlying problem is the enum naming itself. In this switch the cases are `CreateMailboxOperation`, `DeleteEMailAddressOperation` and `EnableMailBoxOperation`. The operation classes elsewhere report `DeleteEmail`, `EstablishEmail` and `EstablishEmailOnGroup`. So the same operation is named two ways, and a reader cannot tell that the "enable mailbox" case is the one fed by `EstablishEMailAddressEnabled`. The fix is to settle on one name per operation and drop the suffixes, then update every reference. Here that means `CreateMailbox`, `MoveMailbox`, `DeleteMailbox`, `DeleteEmailAddress`, `EstablishEmailAddress`, `EstablishEmailAddressOnGroup`, `EditExchangeProperties`, and `ExchangeTasks` as the lookup key. The same applies to `ActionType`, for example `Create`, `Modify`, `Copy`, `View` and `EditExchangeProperties`.

One alternative is to keep the old members as aliases, either duplicate enum values or obsolete members, so callers compile unchanged. Aliased enum members produce confusing results from `Enum.GetValues` and from any name-based lookup. Since this routine relies on `GetValues` producing at most one entry per value, aliases would risk duplicate exports. A clean rename across the operation classes, the upgrade code and this exporter is simpler and keeps one canonical name.

The `Except` on `CommitChangesOperation` is probably no longer needed after the rename, because that member is likely gone from the reworked enum. I'll drop the filter and iterate the plain `GetValues` result. I need to confirm that no value remains in the enum that the loop would wrongly export in its place. I also need to decide whether the comment at the top of the method still describes the behaviour accurately afterwards.

Several edge cases need attention. The tasks lookup still casts and can still yield null, so the configuration must store the Exchange tasks entry under the renamed key. If these enum names are persisted by name anywhere, such as XML or JSON settings or the DTO type field sent to the client, the rename could break loading of existing configurations, and that needs a look before merging. Member order should not change, because the method promises entries in declared enum order. The numeric values should stay stable if anything serializes them as integers.

Other places have to move in step: every operation class's `OperationType` override, the upgrade routines that compare `action.Type` and `operation.Type` (for example `ResetMfa` and the create, modify, copy and view action checks), and the `ModifyExchangePropertiesAction` action type. A test should pin down several things: the exported list contains no commit-changes entry; each mailbox case yields the expected DTO type whose `Type` matches the renamed value; `Enabled` is true only when both the overall Exchange task flag and the specific feature flag are set; and the order of entries follows the enum declaration.